The import/export pages in the portal compare movement types and log audit entries using raw GUID strings typed straight into the code. The same values, such as the audit "action" type and the entry and exit movement types (work, after break, extra hours), are repeated across many pages. They are hard to read, easy to mistype, and any change to a value has to be hunted down page by page. Each page should refer to these identifiers by meaningful shared names. Every comparison and every audit record must behave exactly as it does today.

This page writes an audit record with addSystemAudit in three places: on page view, after the movements query, and after exporting the integration file. Each call passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. The movements query also checks row["movimentType"].ToString() against literal GUIDs in two spots. The first spot handles time outside the schedule. An entry before startEntryHour counts only when it is "efbee471-…" or "47dbbf47-…". An exit after stopExitHour counts only when it is "537680e4-…" or "15fdeb65-…". The second spot pairs entries with exits. There, three GUIDs set entryDateTime and clear the exit flag, and three others set exitDateTime and raise it.

Nothing tells the reader what these values mean. Working out which GUID is "entry after break" and which is "exit for break" means checking the data. The other import/export pages repeat the same values: the Drarilin page, the Dynamics Nav page and the Excel import all use the same audit GUID, and the Dynamics Nav page uses the same six movement types. That repetition is the real problem. A typo in one copy would quietly misclassify movements on a single page.

I will refer to the shared members of Oids instead. These are oidSystemAuditTypeAction for the audit type, and oidMovimentsTypeEntryWork, EntryAfterBreak, EntryExtraHours, ExitWork, ExitForBreak and ExitExtraHours for the movements. This matches what the sibling pages are getting. The mapping follows from how the values are used. In the schedule check, each condition pairs the extra-hours type with the plain work type, and the break types appear only in the pairing loop. I thought about wrapping the checks in helper predicates like IsEntry or IsExit. That would change the structure of the schedule-edge branch, which purposely leaves out the break types. So I keep each condition as it is and swap only the literals. That keeps the change mechanical and easy to review.

The values must stay identical, character for character. The comparisons are ordinal string equality on ToString() of a DataRow field, so the constants have to be strings holding the same lowercase text. If they used a different case, every match would fail without any error. I also have to preserve which types go into which set. In the schedule check, the break types must stay out of both the "before start" and the "after stop" sets. In the pairing loop, all three entry types and all three exit types must stay together. Mixing up ExitForBreak and ExitWork would not break the build, so I need to check each replacement against the value it replaces.

This page needs Oids to resolve. The Excel import page needs a using for time.track.logic, so this file probably needs the same unless it already imports that namespace; that still needs a look. The Oids class itself has to define every member used here, with the exact values. The remaining pages with the same literals should be converted in the same pass so that none keeps a stray copy.

A test should check that each Oids member equals the GUID string it replaces. It should also check that the classification behaves as before. An extra-hours or work entry before the schedule start should produce an out-of-schedule row, and a break entry should not. The pairing loop should still treat all three entry types as entries and all three exit types as exits. The audit calls should still record the same type value as before.